Nothing checks that the gamepad_desktop setting really turns on console mode when the game starts. If it quietly stops working, a controller player on desktop gets the wrong screen and no one notices. I want an end-to-end check: a gamepad is plugged in, the setting is on, A is pressed to pick the map's location and again to start its adventure, and the console game screen opens.

The other tests in this class start a local server with a temporary state file, launch the player through Start with command-line options, and check the output or the recorded server calls. None of them turns on gamepad_desktop, so the console path is never run. The setting is read from settings-override.txt under Application.streamingAssetsPath. I could add a new override mechanism, but the simplest route is to rewrite that file for the run, inserting the key before the closing brace, and always restore its original text in a finally block. The same block kills the server and deletes the temp state file. This assumes the file's JSON has a single closing brace; if it has nested objects, the replace would hit every brace, so that needs a look.

The player runs for 600 frames with a simulated "Controller (XBOX 360 For Windows)" joystick and JoystickButton0 pressed at frames 300 and 420. A hung player is killed after 50 seconds. The test should require "Screen: ConsoleCrusadersGameScreen" in the output, which shows that the console game screen opened.